Slot 455 has a re-spins feature: icons land, stick, carry free-spin and multiplier values, and then hand over to free spins. Nothing exercises that whole path through the real builder and game server. Today a spin that starts re-spins has no end-to-end check that it reaches the free spins it gathered, plays them out and comes back to idle. It is also unchecked that the counters show the collected values, that the session's coins agree with the server, and that no feature error is reported. I want that flow covered and working so regressions in the feature's wiring get caught.

The existing machine tests build slots through `SlotFactoryTests.StartAsync` against a local `GameServer`, resolve the state machine from the module's lifetime scope and record visited states with `Slot409Watched`. Slot 455 already has a built-and-spins style check, but its re-spins path is not covered. That path runs from `BeginRespins` through repeated `Respins`/`Stop` pairs to `EndOfRespins`, and then into free spins funded by the held icons. I want one test that drives a real spin click and asserts the exact state sequence from the first `Stop` to `Idle`. I also want it to check the visible counters, the session's coins against `server.Balance`, and that `FeatureErrors` collects nothing.

The server configuration has to make the outcome deterministic. I set `ScattersForFreeSpins` to `int.MaxValue` so the normal scatter trigger can never fire. That way any free spins must come from the re-spins' gathered values. Reel 0 carries the scatter 10 and the other reels hold single plain icons, so there are no line wins and the balance check stays simple. The re-spin reels end with icon 9 on reel 4. Both 10 and 9 are sticky, and `ReSpinsIconValues` gives 10 two free spins and 9 one multiplier point. With three re-spins that should leave two free spins on the free-spins counter and a multiplier reading "x4", which is 1 plus three. The expected sequence then has three `Respins`/`Stop` pairs and two `FreeSpin`/`Stop` pairs.

I drive this through the factory and the real server rather than unit-testing each state. The bugs I care about live in the wiring between the pieces. That wiring covers how the builder registers the re-spins states, how the begin and end flows find their nodes by id, how the sticky-icon and fly scenes are loaded, and how the end flow hands the gathered count to the free-spins states. Isolated state tests would fake exactly those seams. So the test supplies a minimal scene that names every node the feature's config looks up: the intro, the re-spins counter, the free-spins and multiplier counters, the reveal control, the fly holder, the sticky holder, the sticky and fly sub-scenes, and the free-spins popups. The `customConfig` JSON points at those ids.

There are some edge cases. The machine scope is only reachable by hooking `ChildLifetimeScopeBeginning` twice deep, and `??=` keeps the first module scope. The wait has to cover both the `Idle` state and the reels' own idle state, or the counter read may race the last animation. The fly duration is short so the run stays fast. Register `PluginScreen`, the request conveyor and the feature-checker services explicitly, since the re-spin flows probably resolve them.

Other code probably has to change for this to pass. The test server fake likely needs to honour `ReSpinsReels`, `ReSpinsStickyIcons` and `ReSpinsIconValues`, and produce the free-spins payload from the gathered values. Slot 455's builder or its end-of-re-spins flow may need fixes so the counters are written and the transition to `BeginFreeSpins` happens without a feature error. I still need to look at exactly where those gaps are.

The test should pin down several things. It should check the full ordered list of visited states, not just that `Idle` was reached. It should read the text of `txt_freeSpins` and `txt_multiplier` out of the slot scene, expecting "2" and "x4". It should compare session coins with the server balance and require an empty error list. Together these catch a skipped state, a lost sticky icon, a miscounted multiplier or a silent failure in the feature.